The spike trap collision script is cluttered with redundant casts left over from an older style: a float cast on a literal volume and an Object cast in a null check. I want it read like ordinary C#, with no change in gameplay behaviour.

When the Spin object hits the trap while PONMenu.playing is true, colliderspiketrap plays the "Up Down" animation and sets the AudioSource volume to full. It then plays the hit and cry sounds and resets the jumping and menu flags. If iRadar is assigned, it crossfades iRadar's "death" animation. Two spots add noise. Assigning (float)1 is pointless because an integer literal converts to float implicitly. The null check casts null to UnityEngine.Object only to compare against it.

I will write the literal as 1 and the check as iRadar != null. This only holds if iRadar's declared type derives from UnityEngine.Object, so Unity's overloaded equality, which also treats destroyed objects as null, still applies. That is probably true, but I should confirm the field's type. The same redundant casts show up in other scripts, so I will clean them up together. The only thing to pin down is that the crossfade is still skipped when iRadar is unassigned.